When incoming data doesn't fit after the current read position, the buffer grows to the read position plus the new count, keeping every byte already consumed. Repeated calls make memory grow without bound. An undersized buffer should hold only the new data.

Right now `ch` checks whether `count + this.a` exceeds `this.b.Length`. If it does, it copies the old array into a temporary, allocates `count + this.a` bytes, and copies the old contents back. It then writes the new data starting at `a`. Everything before `a` has already been read but is carried along on every regrowth. Anything at or past `a` gets overwritten by the new data anyway. So the preserved prefix is dead weight, and the temporary copy adds a second allocation on each growth.

I'll allocate exactly `count` bytes and reset `a` to 0, so the new data lands at the start. No unread byte is lost, because the old code overwrote from `a` onward too. The path where the data fits stays as it is. Other members that track an end or length relative to `a` probably need a look, since `a` now moves back to 0.

A test should advance `a`, then feed more than the remaining room. It should check that the array length equals `count`, `a` is 0 and the contents match the input. It should also check that a call that fits still writes at `a` without reallocating.